The foreign food weapon script keeps its spawned poo particle system and smelly effect in two protected fields whose names are misspelled ("instatiated" instead of "instantiated") and wordy. The typo makes the fields awkward to search for and easy to mistype in subclasses. Please give these fields clear, correctly spelled names that say they hold the spawned instances. Behaviour must stay exactly the same: diarrhea still spawns, follows the boss, expires after the poo timer, and is cleaned up when the weapon is destroyed.

The class holds two protected GameObject fields, instatiatedPooPrefab and instatiatedSmellyPrefab. addDiarrhea sets both: it instantiates either pooRainbowPS or pooPS, depending on isCombinationCorrect, plus smellyPrefab, at the boss position. While pooping is true, the per-frame logic moves the poo object to the boss, counts down pooTime, and destroys both objects once the timer runs out. OnDestroy also destroys both before it calls base.OnDestroy. The only problem is the naming. "instatiated" is a misspelling, and the "Prefab" suffix is misleading because these fields hold scene instances, not the prefab assets, which are the pooPS, pooRainbowPS and smellyPrefab fields.

I'll rename them to pooInstance and smellyInstance. That fixes the typo and separates instances from the prefab fields clearly. I'm not changing how the objects are created, moved or torn down. This is a pure rename, so every read and write in the update path, addDiarrhea and OnDestroy has to move together.

The fields are protected, and addDiarrhea is virtual, so subclasses may read or write them. Before this is done I still need to search the project for any derived class that uses the old names, because a missed reference would fail to compile. Serialization is not a concern, since protected fields aren't serialized by default and no saved data uses these names.

There is no behaviour to test beyond what already exists. The project should compile. In play, diarrhea should still spawn the correct particle system, keep it on the boss, and remove both effects when the timer expires or when the weapon is destroyed.